Converting animation frame numbers to seconds uses a hard-coded 30 in several places, including the fielder's underarm pick timing and the batsman and wicket keeper timing. The frame rate should come from one shared game setting so the timings stay consistent if it ever changes.

The throwing state reads the catch frame of fielder_underarm_throw_pick from the module handler. It divides that frame by a literal 30 to get a wait in seconds, then passes the result to PlayAnimationAfterUnderarmPick. The batsman hit-frame and wicket keeper catch-frame calculations repeat the same literal. If the animation rate ever differs from 30, each copy must be found and edited by hand, and missing one would desync the fielder's throw from everyone else. So I replace each 30 with CGameSettings.ANIMATION_FRAME_PER_SECOND, which should be set to 30 so current behaviour holds.

Here _CatchWaitFrame is already a float, so the division stays floating-point whatever numeric type the constant has. Elsewhere I add a float cast on the constant or keep the existing one on the numerator to avoid integer division. A test should pin that with the constant at 30, frame 15 still yields a 0.5 second wait before the coroutine plays the throw.